Several small methods in this class store an evaluation result in a local variable only to return it on the next line, e.g. `calcStrMathe`, `value` and `res`. That adds noise without adding meaning. The methods should return the evaluated result directly, and behaviour must stay exactly the same.

Three methods follow the same pattern. The first calls ModifyName and then `_inter.EvalMessageString(modifiedText, null)`. The disabled check evaluates the string and casts `_inter.EvalValue(result)` to bool. GetValue calls `_inter.EvalMessageExpr(modifiedText, msg)`. Each puts the result in a throwaway local and returns it at once. The name `calcStrMathe` is unclear and says less than the call itself does. Returning the expression directly removes that noise. Each temporary is used once, so this changes nothing about evaluation order.

I keep `modifiedText` and `result` because they split two distinct steps. I also keep the comments about placeholders and the direct cast. The cast still throws when the evaluated value is not a bool, so that behaviour stays the same. No signatures change, so callers need no edits. Existing tests for these methods should still pass unchanged. A useful test would check that a non-bool result from EvalValue still makes the disabled check throw.